Code that checks or sets GS_STATE compares it against the bare literal 0, and the reader has to remember that 0 means play. The button handler should name the play state explicitly. That makes the restart check and the new-game reset readable and keeps them consistent with the key handlers and the paint switch.

In the button handler, button 0 restarts the current dungeon only when GS_STATE is 0. It plays the retry sound and calls CreateLevel with the current dungeon and 0. The new-game path sets GS_STATE to 0 and then calls CreateLevel(0, 1). The 0 is a magic number meaning "play". The GameState class already documents that 0 is play, and the OnKeyDown and OnPaint code is being moved onto GameState.P_PLAY at the same time. Leaving these two sites on a literal would make them the odd ones out, and they would silently drift if the value ever changed.

I'll replace both literals with GameState.P_PLAY rather than adding a local constant, because the class already exists for this. Behaviour should not change, as long as P_PLAY's value matches what the rest of the code compares against. That is worth checking in GameState. A test should confirm that button 0 still restarts only in play, and that starting a new game leaves the state in play so restart works afterwards.